Dump selection breaks when a folder holds a DIFF dump whose suffix is not a plain number, or is a number too large for an int, such as a copied file. Selection should skip such files and still pick the newest numeric DIFF together with its FULL dump.

The diff selection loop takes the text between "_DIFF_" and the last ".dmp" and passes it to Convert.ToInt32. A name like CommServ_DIFF_copy.dmp makes that call throw a format error. CommServ_DIFF_99999999999.dmp makes it throw an overflow error. So one stray file stops the whole dump location from being used. I'd rather use int.TryParse and continue past names that don't parse than wrap the loop in a try/catch. That keeps the remaining candidates in play and makes no guess about what a non-numeric suffix means. Comparing the ranking of the valid numeric ones stays as it is.

The test should pin a folder holding FULL, DIFF_2, DIFF_copy and DIFF_99999999999. The chosen result must be only DIFF_2, which proves both bad names are skipped rather than thrown on or picked. Separately, I need unsetting DatabaseDumpAlreadyRestored to re-validate a location that was accepted earlier, so ValidDump reflects the new mode.